Several model classes call `Utils.valNull` with a named second argument, and each class uses a different name for it: `newValue`, `constantWrapper`, `isInt`, `valueIsNummericType`, `isnum`. At most one of these can match the real parameter, so the services project does not build. The calls should compile everywhere and keep passing the same flag value as before.

In this file, `valNull` is called for `MedicalHospitalFK`, `NoncorporateFK` and `CreatedBy` with the flag written as `newValue: true`. Other models name the same argument `constantWrapper`, `isInt`, `valueIsNummericType` or `isnum`. The flag is the same boolean in every call, and it probably marks the value as numeric. Only one name can match the actual signature, so the other calls fail to compile. I still need to check the declaration of `valNull` to confirm that the second parameter is a bool. I also need to check whether the `Utils` and `MyCode.Utils` references resolve to the same class.

I considered renaming the parameter to one agreed name and updating every caller to use it. I chose to pass `true` positionally instead. That needs no decision about naming, does not depend on the declaration, and cannot drift again if the parameter is renamed later. The value passed stays `true`, so the SQL fragments built from these fields should not change. The same edit has to go into every model that uses a named flag, including files I have not opened yet, so I will search the project for `valNull(` calls. The build succeeding is the main check. A small test could then confirm that the string `valNull` returns for a numeric foreign key, such as `MedicalHospitalFK`, is the same as it was before the edit.